The party memoria test that follows a member's tap into the profile runs on made-up data. It injects a hand-built character record into one list entry, clicks it directly, and stops once the episode screen opens. Nothing shows that the profile, its episodes and the story they start work with what the server really returns, and the profile's present button is not covered at all. The tests should start from the data a new account holds in the Home, follow the real taps through profile, episodes and story back to the episodes, and also cover the present screen.

The current test takes the third member from `MemberScreen(4)[2]`. It calls `SetCharacterData` with a `CharacterListData` I write myself (master id 10000003, status 1), enables the collider by hand and sends it a `UICamera.Click`. It then polls `EngineLoop.RunUntil` for up to 600 frames until Menu_Profile is active, runs five fixed frames, and checks the name and birthday keys. It clicks EpisodeButton and waits for Menu_Episode. The only thing it checks on the episode side is `EpisodeBackSceneName`. So the member's data never comes from the server, the five-frame pause is a guess, and the path stops at the scene switch: no episode plate is pressed and no story plays.

I want the member list to come up the way it does in the game. `Scenes.HomeData` loads the master files, starts the resource load and requests the user data and the full inventory, which is what the Home holds after the tutorial. After that I can load Menu_Member and press the first `memberCollider` with the `Press` helper from `HomeTitleSession`, pulled in with a static using. Pressing by name is closer to a player's tap than clicking a collider I enabled myself. The setup is shared by a second test, so I put it in a small `FirstMembersProfile` helper. The helper waits for the profile scene with the button system back to Normal, and then for the `ProfileModelManager` to stop loading. I read that manager through `Session.Field`, since `ModelManager` isn't public. Waiting on real conditions replaces the fixed frame count, which could be too short once the model has to load.

With a new account the first character is 10000001. So I assert the selected member's master id, the profile's `CharaData.avatar_id` of 20000001, and the name key character_full_name_01. The birthday key drops out because the name and avatar already pin the character down. If the new account's first character ever changes, these values are what break, which is intended.

The episodes part goes further. After EpisodeButton I wait for the Episode250100001 plate to exist, because the list is built from a server response and the scene switch alone doesn't mean it's filled. I keep the back-scene check. Then I press the plate and check that the adventure path plus file is data/still/Story/still_250100001.event.txt. I wait for Adventure and then for Menu_Episode again, which proves the story returns to the episodes rather than somewhere else. The waits use `Session.Wait` instead of asserting on `RunUntil`. Probably it fails on timeout itself, which is worth confirming.

The present button needs its own test. From the same profile I press PresentButton and wait for Menu_Present with the buttons Normal. The server has no intimacy rewards for this character, so `RewardData` should be empty. Once `ModelControl` stops loading, `AdvMain.home_event_ctrl.is_lua_load` should be true, meaning the present event script from the resource server is ready to play. That flag is the clearest sign the screen finished its setup without playing the event.

Some helpers elsewhere change with this: `Scenes.HomeData` has to exist, and the episode test moves to the same `Session` style. `System.Collections.Generic` is probably unused in this file afterwards, so I drop that using. The earlier tests in the file still use `MemberScreen`, so that helper stays. I should check that Press finds the first member's collider when several share the name.